Several local names and parameters in the point cloud plugin's projection code do not say what they hold. The variable holding the render wrapper from Session.Create is named as if it were a document. The 2D anchor node placed at the page center is called "left". The workplane factory's base-node parameter is called "i_knot". The pixel-density value is named "dpi" although it is pixels per millimetre. These names mislead readers and invite unit mistakes. They should be renamed to match their meaning, with no change in behaviour.

The code runs in three places. The first method resolves a point cloud source. It builds an absolute path from Data.Folder when that is set, otherwise it uses Data.Link. It passes the result to Session.Create, shows IDS_WrongLink if nothing comes back, and returns the result. That result is a RenderWrapper, but the local is called pointCloudDoc, which suggests a document object. Calling it render matches its type and the Render property used later in the class.

CreateWorkplane takes a Node and assigns it to BaseNode on the Model2DWorkplane. The parameter is i_knot, which gives no hint of that role. Renaming it i_baseNode mirrors the property it sets. I keep the i_ prefix so it stays consistent with i_view, i_node and i_page.

In the projection routine, a FreeNode is created on the page at Center.X and Center.Y. The comment above it already calls it the 2D anchor the workplane aligns with. Its name "left" does not match: the node sits at the centre, not on any left edge. I rename it baseNode, since it is exactly what gets passed into the base-node parameter. The only use site besides its own setup lines is the CreateWorkplane call, and that changes with it.

The ResolutionDPI / Constants.Inch value is the trickiest. The comment already explains it as pixels per drawing unit, roughly 3.78 px/mm at 96 DPI. Calling it dpi hides that division. Someone could later multiply by it again, or assume it is still dots per inch. pixelsPerMm states the unit the comment describes. The arithmetic stays identical: bitmapWidth and bitmapHeight are still the width and height times the same factor, truncated to int.

Every rename here is local to a method or is a parameter name. I chose renames rather than restructuring, such as pulling the anchor creation into a helper, because the goal is clarity with zero behavioural risk. CreateWorkplane is internal, so callers elsewhere in the assembly could in principle use named arguments with i_knot. That still needs a quick search before I rename the parameter. Positional callers are unaffected. Nothing else in this file should need changes.

No new test is strictly required since behaviour is unchanged. Still, a test would be worth having if one is cheap. It would check that a generated projection gets a workplane whose BaseNode sits at the page centre. It would also check that the bitmap dimensions equal the width and height times ResolutionDPI / Inch. That would pin down the meaning the new names assert.